The NFe wrapper methods in this business layer each store the result of an NFe call in a local variable and then immediately return that variable. Examples are the status check, XML signing, XML validation, consultation by key, batch return and reception. The redundant locals add noise to already repetitive try/catch wrappers. We want these methods to read more directly, with no change in behavior.

Each wrapper calls one NFe operation inside a try. These are NfeStatusServico, AssinarArquivoXML with "infNFe", ValidarArquivoXML, NfeConsulta, NfeRetRecepcao and NfeRecepcao. Each assigns the string to `resultado` and then returns it. The local is never inspected, logged or changed, so it carries nothing. I'll return the call expression directly. The return still sits inside the try, so any exception from the NFe call still reaches the same catch block as before. The arguments are also unchanged, including the literal "infNFe".

I could also merge the six near-identical wrappers into one generic helper that takes a delegate. That would touch the catch handling, though, and I don't want to risk altering what each catch does. A purely mechanical cleanup keeps the review trivial. The path-building helpers elsewhere, PathXmlAssinar, PathXmlAssinado and PathXmlDistribuicao, have the same assign-then-return pattern, so I'm tidying them in the same pass for consistency. No behavior change is intended, so a test only needs to confirm that each wrapper still returns exactly what the underlying NFe call returns and still routes exceptions through its catch.